The ownership check in CallHandBook uses cryptic local names (gacr, gacssid), so the logic that marks a card as owned by matching ssId is hard to read. The request is to rename them descriptively so the check reads clearly, with no change in behaviour.

The loop in CallHandBook takes the ssId of the record's card (recordssid) and walks GamePlayer.LocalPlayer.Package.cards. For each entry it looks up that card's ssId through DataSet.GetCard(baseId) and turns on gained_mark when the two ssIds match. Nothing here is broken. The problem is only that gacr and gacssid give no hint that they are the package card and its ssId. That matters because the comment stresses that the match is on ssId, not on the exact id. I'll rename them to packageCard and cardssid. This fits the wider cleanup that is giving unclear locals and parameters descriptive names elsewhere in the project.

The comparison, the loop bounds and the SetActive(true) call stay exactly as they are. The loop still does not break on the first match, and it never sets the mark back to inactive. I'm not fixing either of those here. The names are local to the method, so no other code needs to change. A test should show that the mark turns on for a package card whose ssId matches but whose id differs, and stays off when no ssId matches, just as before.